The diagnostics helpers use parameter names that read poorly at call sites. "now" is really the event timestamp, and "eventType" is really the websocket message type. I want these names made consistent and descriptive across the agent run diagnostics API, with every caller updated and recorded behaviour unchanged.

The notification service records a produced event with AgentRunDiagnosticsStore.RecordProduced just before each Websockets.SendMessageToUser call, once for the running status and once for the completed status. It passes the arguments by name: eventType gets "agent:run:status", now gets DateTime.UtcNow, and detail gets a short description. Once the store's parameters are renamed, these named arguments stop binding and the file no longer compiles. So both call sites have to move to the new names, messageType and timestamp.

I could switch to positional arguments instead and avoid this churn next time. I'm keeping the names because two string parameters sit close together, and naming them guards against swapping the message type and the detail. The values stay exactly as they are. Other callers follow the same pattern: MeasureExecutionAsync's toolContext argument becomes source, and ContextBreakdownEstimator.Estimate gets an explicit null for its new second parameter. Any remaining RecordProduced callers probably need the same update, which I still need to check. A test should pin that a recorded entry keeps the "agent:run:status" type, a UTC timestamp and the original detail text.